Axis listeners fire backwards: an OverValue listener with a 0.5 threshold fires when the axis reads 0.25, and a BelowValue listener fires when it reads 0.75. Any code built on that has to invert its own logic. Separately, a callback cannot change its own subscription. An axis or mouse callback that adds or removes a listener throws during dispatch, and so does an event listener that unregisters itself. This blocks the common "fire once, then unsubscribe" or "move myself elsewhere" patterns. Over and below should mean what they say, and callbacks should be able to subscribe or unsubscribe freely while they run.

In Update, each axis is read once per frame and then compared against every listener's threshold. The comparisons are written as listener.Value > value for OverValue and listener.Value < value for BelowValue. That is the inverse of the names, and the comment above the switch even documents the inversion. I'll flip the comparisons so that OverValue fires when value > listener.Value and BelowValue fires when value < listener.Value, and I'll drop the comment. Both stay strict, so a value exactly at the threshold fires neither one. The existing test asserts the inverted behaviour and needs rewriting.

The second problem is iteration. The key, key-down, key-up, axis, inner per-axis and mouse loops all foreach directly over live lists. Key listener additions are queued and applied by ManageListeners after the any-key loops. Axis and mouse additions and removals are not queued, so any change made from inside a callback modifies the collection being enumerated. I could extend the queue to axis and mouse too. Iterating over a snapshot via ToArray is simpler, though, and keeps the add/remove methods immediate. It also needs no second flush point. I'll snapshot every dispatch loop, including the key loops for consistency. Snapshotting both the outer axis list and each axis's inner Listeners list matters. A callback that removes itself from "Horizontal" and adds itself to "Vertical" touches the inner list and probably the outer list too, if a new Axis entry gets created. The doc comments on AddAxisListener and AddMouseListener currently warn that this throws, so they need to describe the new guarantee instead. EventManager.CallEvent has the same pattern over _events[eventName] and needs the same snapshot.

The snapshot means a listener removed mid-frame by an earlier callback still runs in that frame, and a newly added one first runs on the next frame. That is acceptable and easy to reason about.

The tests should pin down a few things. An axis value of 0.25 fires only BelowValue and 0.75 fires only OverValue. A self-moving axis listener fires once on Horizontal and not again on a later 0.75 frame, while a sibling OverValue listener keeps firing. A mouse listener that removes itself is called exactly once, and a second mouse listener still runs in that same frame. An event listener that unregisters itself is called once and does not disturb the other listener. It's also worth adding a key listener from inside a key callback to confirm the key loops don't throw.